The SVG editor's property panel no longer builds against the current styling and font APIs. The project now describes light and dark appearance with one set of mode values, and the panel has to use that same set. The fill-type and gradient bindings, the font-family names and the line cap and join toggle bindings all need to compile and behave as before. Light mode must still edit the light fill list and dark mode the dark one. This matters because the editor, and the new end-to-end tests that open, edit and save an icon, cannot run until the panel builds.

The panel decides between the light and dark fill lists in three places by comparing `Model.Mode` against `SvgViewMode.Light`. The first is the fill-type binding, which reports true for all colour fills, false for all gradients and null for a mix. The second is the gradient binding's getter. The third is its setter branch, which chooses whether `update` or `updateDark` receives the edited fill. Elsewhere the view already sets `Model.Mode` from `SvgStyles.CurrentMode.DarkMode` and `SvgStyles.CurrentMode.LightMode`, and the save path tests `Mode == SvgStyles.CurrentMode.DarkMode`. So the mode's type is `SvgStyles.CurrentMode`, and comparing it against a different enum is the mismatch. I will switch all three comparisons to `SvgStyles.CurrentMode.LightMode` rather than add a conversion between the two enums. A conversion would keep two names for one idea alive, and every other consumer has already settled on `CurrentMode`.

In the font-family name switch, the explicit `case SvgFontFamily.Unknown:` sits directly on top of `default:`, and both return "Unknown". The label adds nothing. It probably no longer matches a member of the enum, so I will drop it and let `default` cover that case. The text shown to the user does not change.

`GetCapBinding` and `GetJoinBinding` are declared to return `IndirectBinding<bool?>`. Their forward lambda, however, evaluates to a plain `bool` built from `b != null`, `CanHaveCap()` or `CanHaveJoin()`, and `v.Contains(...)`. Type inference on `Convert` therefore probably picks `bool`, and the result does not fit the declared type or the back-conversion, which handles `val` as a nullable check state. Casting the whole expression to `bool?` pins the generic argument without touching the logic. The back-conversion keeps its rule that only a checked value writes a cap or join and unchecking leaves the model alone.

The rest of the renames come in with other files, including `LightMode`/`DarkMode`, `SvgLoadResult.Failure`, the `darkMode:` argument and `IncludeDarkMode:`. I still need to check that no other caller in this file uses `SvgViewMode`. For tests, the end-to-end cases cover opening, nudging, undo and redo, and saving. I would also like a test that sets the mode to light and then to dark and checks that a gradient edit lands only in the matching fill list. Another test should confirm that the cap and join toggles report checked exactly for the selected values and that unchecking leaves the selection unchanged.